The place authority code is hard to read because of vague names. The database builder uses `i` and `t` for the expected and processed row counts, calls its Places insert command `registryPlacesInsertCommand` although it has nothing to do with a registry, and wraps every parameter assignment in a redundant `DbParameter` cast. The lookup code has similar leftovers such as `myRow`, `resultMax` and `obj`. Please make these names say what they hold and remove the noise. Behaviour must stay exactly the same: the same rows written, the same progress callbacks, the same lookup results.

`CreateDatabase` opens a SQLite connection to the output file and prepares two parameterized insert commands, one for Places and one for PlacesCultures. It then reads a decrypted, gzip-compressed binary stream in a fixed order. First comes a 7-bit encoded count, reported as "Total". Then that many place records follow, each a name key, a place ID, a parent ID and a length-prefixed byte blob. Next comes a second count and that many culture-name records. Two ints, `i` and `t`, carry the whole loop logic. `i` is the number of rows the stream announces and `t` is the number inserted so far. They are reset between the two sections. Nothing in those one-letter names tells a reader which is which.

I rename them to `count` and `added`. The loop condition becomes "added != count", which reads as what it checks. Each progress report becomes `callback("Places added", added)` or `callback("Localizations added", added)`, so the number passed is obviously the number of rows inserted. I also rename `registryPlacesInsertCommand` to `placesInsertCommand`. It inserts into Places and has no connection to any registry, so the old prefix only misleads. `cultureNamesInsertCommand` already describes itself and stays as it is.

The `((DbParameter)cmd.Parameters[n]).Value` casts are noise. On a `SQLiteCommand`, the `Parameters` indexer probably returns a typed SQLite parameter that exposes `Value` directly, so the cast adds nothing. I drop it and assign `Parameters[n].Value` directly. I keep positional indexing rather than switching to name lookups like `Parameters["@NameKey"]`. The positions match the order in which the parameters are added just above, and a string lookup on every row of a bulk import would cost something for no gain in clarity. I also keep the commands as reused prepared objects instead of building one per row. Once `DbParameter` is no longer referenced here, the `System.Data.Common` using may become unused. I still need to check whether anything else in the file needs it before removing it.

The same cleanup applies to the sibling lookup code. In the localization-loading loop, `myRow` becomes `row`. In the wildcard search, `resultMax` becomes `resultCount`, because it counts results added and is not a maximum. That name mattered: read next to `maxCount`, it invited the wrong reading of `++resultMax == maxCount`. The existing comment about a non-positive `maxCount` meaning unlimited still holds word for word. In the by-ID lookup, `obj` becomes `placeData`, matching the `PlaceData` column it reads.

This is a pure rename, so the risk is in ordering and resets, not in logic. The reads inside each loop body must stay in exactly the order the file format requires. Name key and IDs come first, then the blob length followed by the blob. For cultures, the culture ID and place ID come before the display name. `added` must still be reset to zero before the second count is read. The every-10000-rows progress condition and the final report after each loop must remain unchanged.

A test should build a database from a small known raw file and check the row counts in both tables. It should also record the callback sequence: "Total" with the announced count, periodic "Places added" reports, a final "Places added" with the place total, and a final "Localizations added" with the name total. Lookups by ID and by wildcard should return the same places as before, including the case where a positive `maxCount` stops the search early.